Three methods of this form, the one that builds and mails the HTML template, the one that copies the post image into the images folder, and the one that clears the HtmlPostImagen table, use local variables with generic numbered names. One connection variable also has a name that does not match what it holds. Anyone reading or reviewing these methods has to trace each variable back to work out what it is. The locals should have descriptive names, in the Spanish already used across the form. Behaviour must stay exactly the same.

Right now `EnviarMail` keeps three strings in `str1`, `str2` and `str3`. The first is the path of PlantillaHTML.txt under the startup folder. The second is the HTML put together from the banner, body and footer editors for whichever radio button is checked. The third is the text read back from the file and used as the body of the alternate view. `btnGuardarServidor` uses `str1` for the source path taken from `PostImagen.Tag` and `str2` for the destination under Imagenes, and it returns the destination. `btnExportarHtml` keeps the delete statement in `str` and the `OleDbConnection` in `curProvider`. That name is unclear for a connection object and suggests a provider, which it is not. None of these names tells a reader what the value is. The comments above them already explain the behaviour, but they cannot point to a variable by a meaningful name.

I am doing this as a rename only. Each local gets a name in the same Spanish style as `EnviarMail`, `rdoCorporativo` and the file names: `rutaPlantilla`, `html` and `cuerpo` in the mail method, `origen` and `destino` in the image copy, and `consulta` and `conexion` in the export. I am keeping `fileName`, `fileStream`, `preamble`, `bytes`, `mailMessage`, `smtpClient` and `oleDbCommand` as they are. They already say what they hold, and changing them would only make the change bigger without helping anyone read the code.

These methods could also be restructured, for example by wrapping the connection and command in `using` blocks, or by not reading the template back from disk when the HTML string is already in memory. I am leaving those for later on purpose. Either one changes behaviour, in when resources are released or in what exactly reaches the message body after the byte order mark round trip. Mixing that into a rename would make review harder. A rename that does not touch logic can be checked by reading each line for identity.

The edge cases are about names rather than runtime. No new name may collide with a field, property or another local in scope. I still need to check that the form class has no member called `html`, `conexion`, `origen`, `destino` or `consulta`. If one exists, the local would hide it silently, or a later `this.` reference would become confusing. Every use of each old name also has to move, or the code will not compile. In `EnviarMail` that means the assignments in all three layout branches, `File.Create`, `GetBytes`, the `xdg-open` argument, `File.ReadAllText` and the `AlternateView` call. The comments do not mention the variables by name, so they can stay as written.

Nothing outside these three methods should need to change. `btnGuardarServidor` returns a string, and its callers only see the value, not the local's name. The locals are private to their methods. I still want to search the project for the old names to be sure nothing such as reflection or generated designer code refers to them, though that is unlikely for locals.

A test or a careful manual check should confirm the outputs have not moved. With each radio button checked, PlantillaHTML.txt should still begin with the UTF-8 byte order mark followed by the same concatenated HTML. The alternate view should still carry the text read back from that file. The image should still be copied to the Imagenes folder with overwrite, and the returned path should be unchanged. The delete statement and connection string passed to the command should be the same. A clean build plus one run of each path is enough to confirm this.